The arc branch of the extend routine is hard to read and maintain. Every use of the arc, whether its center, radius, start and end points, angles, color, layer or linetype, is wrapped in an explicit cast back to Arc. That clutters the intersection checks, the angle calculations and each call that rebuilds the arc. I want the arc code to read plainly, with the arc's members used directly, so later fixes to the extend logic are easier to review. Extending an arc must behave exactly as it does today.

In this branch the code takes the intersection candidates intPoint1 and intPoint2. It discards any candidate for which MathHelper.PointOnArc2D comes out zero within 0.01, and counts the rest in numI1. It then computes inpointStartAngle and PointerAngle in degrees with the 57.2957795130823 factor, reads StartAngle and EndAngle, and uses middle to decide which end of the arc moves to the intersection. The arc is rebuilt through AddArc, the old one goes through m_DXFdoc.RemoveEntity(arc), and Modified is set. Every one of those steps except RemoveEntity and setting Modified reaches the arc through ((Arc)arc), sometimes six times in a single AddArc call.

The logic is not what is wrong here. The noise is. The repeated casts hide which values actually differ between the branches. For example, the two point-based AddArc calls differ only in whether intPoint replaces the start or the end, and that is hard to see. RemoveEntity(arc) already takes the variable without a cast, so the casts exist only to reach Arc-specific members.

I plan to use arc's members directly rather than introduce a second local that holds the cast result. The surrounding code already treats arc as the entity in this branch, and a parallel variable would leave two names for the same object. This depends on arc's static type being Arc at the point where it is declared. That declaration is outside the lines I am editing, so I still need to confirm it, and tighten it if it is a base entity type. If it is not Arc, dropping the casts will not compile. A cast that could fail at runtime with an invalid cast becomes a compile-time guarantee instead, which is an improvement.

Behaviour must stay identical, and a few details need care. AddArc is called in two shapes, one with start and end points as Vector3 and one with start and end angles as doubles. The member types do not change without the cast, so overload resolution should pick the same overloads. The 0.01 tolerances, the comparisons against middle and the EndAngle > StartAngle split all stay as they are. So does the non-short-circuit & in the PointerAngle > middle test. It evaluates the same way here, and changing it is not part of this work. The comments describing numI1 and the degree conversion still read correctly afterwards.

A companion tidy-up in the circle drawing routine renames the vague num to vertexCount in DrawCircle. The comments that mention it are updated too, including the note that the top-ring quadrant test does not check vertexCount == 36. The clamping to 3..36 and the quadrant indices 0, 9, 18 and 27 stay the same. I should also search for any other ((Arc)arc) patterns in this file that belong to the same routine, so the style ends up consistent.

A characterization test should pin the current results before I touch anything. Extending an arc with the pointer between start and middle should move the start to the intersection. Extending with the pointer past middle should move the end. When the intersection already coincides with an endpoint within 0.01, nothing changes and the method returns false. When both candidates are discarded, the arc stays untouched. The test should also cover the EndAngle not greater than StartAngle case, where the else branch moves the end. Each case should check the new arc's center, radius, endpoints, color, layer and linetype, check that the old arc was removed, and check that Modified is set.